The exported tax XML always carries the fill date tbrq as the fixed value 20150101, while sbrq already reflects the real export date. The export also aborts with a FormatException when any of the apportionment factors d1, d2 or d3 is empty or null in a branch row. The fill date should be the actual export date, and a missing factor should count as zero, so that exports with blank factors go through.

Right now tbrq is written as the literal "20150101", and the comment says outright that it does not come from the clock, unlike sbrq further down. That makes every exported file claim the same fill date, whatever day it is produced. The fix is to take the local clock and format it as yyyyMMdd, matching the eight-digit form of the old literal and, probably, how sbrq is produced. This uses the export date and not the reporting period, which is what a fill date means. The same literal shows up in the other export classes, so I am changing them together to keep the headers consistent.

For sxysHj, the code parses d1, d2 and d3 with double.Parse on ToString(). An empty string or DBNull, which stringifies to empty, throws FormatException and stops the export. I will map an empty string to "0" before parsing. I am not switching to TryParse, because I don't want non-numeric junk silently treated as zero. That case still throws. Culture behaviour does not change: parsing and output both use the current culture, and 0.1 + 0.2 + 0 still writes "0.3". The comment needs updating to say empty counts as 0. A test should cover all three factors blank giving "0", one blank giving the sum of the others, and tbrq equal to today's date in yyyyMMdd form.